Test runs could still reach real servers. Redirecting unset server settings to this machine is done in two separate places, and each one covers only a handful of settings. The CDN, assets, quests, dictionary, images, stats, API, friends, uploads and ad-signature servers are never redirected. Every server setting the game reads should point at a closed local port unless the run sets it, and this should be done in one place.

Today Part1World has a ModuleInitializer, PointServersAtThisMachine. It sets eight unset variables (GAME_SERVER_URL, the login, config, tracking and Adjust ones) to "http://127.0.0.1:9/" plus the lowercased name. StartTests has a second initializer, PointStartServersHere. It covers the same eight names, but it opens a TcpListener to pick a free port, stops it, and points the variables there. Because module initializers run in an order I can't rely on, whichever runs first decides the value. Any server setting outside those eight, such as the CDN, quests or dictionary servers, probably still resolves to its real default.

I'll delete both copies and keep a single initializer in a TestServers class in the shared test setup file. I'll widen the name list and add a trailing slash so joined paths stay well formed. Port 9 is predictable, while the freed listener port may already be taken by something else. A test should check that each listed variable is redirected when unset, and that any value the run already sets is left alone.